Mydata's tests only check that GetDataset numbers rows in P_ID. None of the other jobs a caller relies on are covered: constructing with defaults, reading schema, parameters, updates that write identities back, transactions, single statements and values, the server clock, row copying, OrmData and error reporting. A regression in any of these goes unnoticed until an application breaks. The suite should exercise jobs D1 to D12 through the public surface, the way a caller uses it, once for each supported database (Sybase today). It should also show that a repeated fill does not duplicate rows.

The test class holds a single theory, D2, which builds a Mydata on the emp table through Db.WithEmp, creates an adapter, fills a DataSet once, and checks the P_ID numbering, the key lookup and the stored select text. The assembly already turns off test parallelization. That matters, because Mydata keeps static defaults (M_DefaultAdocon, M_DefaultConnectionString) that one test sets and others may read. Every other job Mydata offers goes untested.

I want to test what callers see, not internals. So each job gets its own theory, parameterized by Enm_Db with InlineData(Enm_Db.Sybase). When another database is supported it needs one more attribute per test, not copied facts. The error test already branches on kind to expect AsaException or SqlException, so the shape is ready for a second kind. Each test starts from Db.WithEmp, which probably resets emp to ann, bob and cid with ids 1 to 3. The identity expectations of 4 and 5 depend on that, so I need to confirm it reseeds identities. A Db.Names helper that reads the names back in order keeps the end-state checks short. It probably has to be added or checked in the shared helper, along with Db.ConnectionString.

For D2, I call GetDataset twice on the same table and still expect P_ID to be exactly 1, 2, 3. That shows a refill neither duplicates rows nor keeps counting upward. D1 runs all four constructors against the defaults and checks that each reports the kind, starts Closed and can open and close. D4 checks that GetSchema returns no rows but does carry the primary key and a String column type. D5 pins how sqlStrFormat rewrites question marks into @p1 and @p2. It also checks that EditParameter changes a later fill, and that adapter lookup ignores case (m("BYID")).

Several edge cases need pinning. After Update the connection must be back to Closed. Identities of added rows must be written into the id column when that column is passed. A later update and delete on the same table must leave HasChanges false. In D7, rolling back an insert made inside BeginTransaction must drop it, while the second transaction's update and ad-hoc statement must persist after Commit. ExecuteScalar hands back a string ("4"), so the assertions compare strings. It returns Nothing for a null photo, not DBNull. GetSelectNoPic must list emp.id and emp.name and omit the picture. GetDbDate must land within a day of local time and leave the connection closed. AddRow must produce an Added row in the target table, and CopyRow a Detached copy.

D12 goes one layer down. It fetches the OrmData through Item, adds a typed parameter, and checks lookup by name in either case and by index. It fills, then saves inside an OrmTransection on a connection I open myself. The m_OnRowUpdated events must arrive as Update then Insert, with the new id "4" on the insert. Update must return False. Closing the transaction must clear Connnection.

Finally, errors must reach the caller and not be swallowed. Setting a blank default connection string must throw. An empty ExecuteNonQuery must throw. Re-registering an adapter name with different SQL must throw, while the same SQL under a different case must not. A bad table name must surface as the provider's DbException with "nosuch" in the message.